`Windows.Storage.Streams.DataWriter` cannot be created from C#. The only constructor takes a native object reference and is internal. So `new DataWriter()` and `new DataWriter(outputStream)` do not compile, even though the WinRT type supports both: a default constructor and a factory that wraps an `IOutputStream`.

These two public constructors should exist and behave like the other WinRT projections: create the native object, wrap it, and support `Dispose`. Related runtime classes such as `DataReader`, `LoggingSession` and `LoggingChannel` have the same gap. Without this, ordinary stream-writing code cannot be ported.

Today `DataWriter` exposes only `internal DataWriter(WindowsRuntimeObjectReference)`. It has a static `_objRef_Windows_Storage_Streams_DataWriter` reference for the class itself. It also has a nested `CreateDataWriter_1` callback deriving from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`, with a singleton `Instance` but no `Invoke` override. So the plumbing for factory activation is declared but does nothing.

`_objRef_System_IDisposable` falls back to `InitializeDisposableReference()`. The class has no body for that method yet, so I'm adding it here. The method is a no-inline cold path. It uses `Interlocked.CompareExchange` to store `NativeObjectReference.As(IID_System_IDisposable)` into `disposableReference` only if the field is still null. It then returns whatever the field holds, so concurrent first callers all see the same reference.

For the parameterless constructor, I'll use the base constructor that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference, the `IDataWriter` GUID and `Agile` marshaling. That is plain default activation and needs no callback.

The constructor taking an `IOutputStream` is harder, because the factory call needs the managed argument. The base constructor accepts a callback plus a `WindowsRuntimeActivationArgsReference`. So the public constructor packs `outputStream` into a `CreateDataWriter_1Args` value and chains to a private constructor. That private constructor passes `CreateUnsafe(ref args)`. This keeps the argument on the stack instead of capturing it in a closure or allocation. I prefer it to calling the factory myself and feeding the internal constructor, because that would skip the base class's marshaling-type and default-interface setup.

The `Invoke` override reads the args back with `GetValueRefUnsafe`. It gets the `IDataWriterFactory` through a new static `_objRef_Windows_Storage_Streams_IDataWriterFactory`, which lazily calls `GetActivationFactory("Windows.Storage.Streams.DataWriter", IID_Windows_Storage_Streams_IDataWriterFactory)`. It marshals the stream with `WindowsRuntimeInterfaceMarshaller<IOutputStream>.ConvertToUnmanaged`. Then it calls vtable slot 6, the first method after the IInspectable slots, with the stream pointer and an out pointer.

The factory value and the marshalled stream are both in `using` declarations, so they are released even when `ThrowExceptionForHR` throws. In that case `retval` stays null. A null `outputStream` probably marshals to a null pointer, and the native factory decides what to do with it.

The lazy accessor assigns into `factoryReference`. The DataReader counterpart uses a `field ??=` accessor instead. I still need to check that a `factoryReference` static exists on this class, or switch to `field` to match.

The same shape goes into `DataReader` (with `IInputStream`, and no parameterless constructor since none is offered there), `LoggingSession` and `LoggingChannel`. LoggingSession differs because it marshals an HSTRING. It needs try/finally to free the HSTRING rather than a `using`.

Tests should check several things:
- `new DataWriter()` yields a usable writer whose written bytes come back from `DetachBuffer`.
- `new DataWriter(stream)` over an in-memory stream stores bytes that a `DataReader` built the same way can read back.
- `Dispose` works on both, which exercises `InitializeDisposableReference`.
- A failing factory HRESULT surfaces as an exception rather than a half-built object.